In the action-item parser, the regex match that pulls a time out of an item's text is held in a variable called `head`. That name suggests the time sits at the start of the text, but the example "Send draft 【@00:12:34】" has it at the end. The misleading name makes the code harder to read and maintain. Give it a name that says what it is, with parsing behaviour unchanged.

The code runs one unanchored regex over `content`. It matches either a bracketed tag (〔, 【 or [) holding "@hh:mm:ss", or a bare time with an optional "@". If it succeeds, the code takes group 1 or group 2 as `timestamp` and cuts the matched span out of `content` using its Index and Length. Nothing ties the match to the start of the string, and the comment's own example has the tag at the end. So calling it `head` misleads anyone who reads the code. I'll rename it to `timeTag`, the term the comments already use. This is a rename and nothing more. The pattern, the group choice, the Remove/Trim step and the later hh:mm:ss reduction of `timestamp` stay exactly as they are. It fits with the cleanup in the folder code, which replaces a literal depth limit with a named one.

Since behaviour must not move, existing tests should pass as they are. Any test should cover a trailing bracketed tag, a bare time, and an "@" time, checking both the timestamp and the trimmed content.